The NFC event rules class is moving from static methods to instance methods. Without that, it cannot hold per-use state or be swapped out. The code that records authorization and cancellation events for NF-e notes has to keep inserting or updating the event row exactly as it does now once the class works that way.

In both places where an event is recorded, the code counts existing event rows. When the count is 0 it calls MidNotaNfcEventoRules.InsertNotaNFCEvento with midNotaEvento, and otherwise it calls UpdateNotaNfcEvento. In the first place it then sets SalvarDataHoraAutorizacao to true. Both calls are static. Once the rules class exposes these methods as instance members, as the accompanying change to that class probably does, these call sites stop compiling. So I switch each one to create a new MidNotaNfcEventoRules and call the same method on it.

I create a fresh instance per call rather than keeping a shared field. That keeps the change local and avoids state leaking between notes, and the class probably has a cheap parameterless constructor, though I still need to check that. The branching on count, the arguments and the flag assignment all stay the same. Other callers of these static methods elsewhere in the project still need a look. A test should check that count 0 inserts and any other count updates.